In the scene's hit testing, an interactive container ranks with its nearest descendant. It can therefore end up ahead of the interactive objects it holds, take the tap and keep it from them. For example, tapping the Facebook panel on the fight search screen does not offer the Facebook connect. Whatever a container holds should get the tap before the container itself.

Today InteractiveManager rebuilds its list from the display tree when Dirty. It keeps only objects whose ancestors are all visible and orders them top-most first by the Z from Scene.sortZ. A container's Z is taken from its nearest descendant, so it can tie with, or come before, the buttons and backgrounds inside it. Hit testing walks the list in order, so the container wins. I could adjust how sortZ gives containers their Z, but that affects drawing order too. Post-processing only the hit-test list is narrower.

So after filling objects, I scan it. For each Container, I find the last later entry that it holds, meaning the container is one of that entry's Parent ancestors, and move the container to just after that entry. I leave the index where it is, because a new object has shifted into that slot. Once moved, the container has nothing it holds after it, so it is not moved again when the scan reaches it. Nested containers stay consistent: an outer container goes after all of its descendants, including an inner container's children. The work is quadratic, which is probably fine for scene-sized lists. A test should tap the Facebook panel's bg on searchfight and expect the connect popup.